Stock issue documents that have already been printed can still be edited by anyone who has the ordinary edit right, even when the system option for printed-document access control is on. Other stock documents should get the same protection. Separately, the stock issue window must not fail when a document is saved before its list has loaded.

EditDocument checks only STK_ISS_EDIT and then opens the document, so the printed-document policy is ignored for stock issues. The sibling stock modules (transfer, write-off, UOM conversion) are getting the same guard. When GeneralSystemOptionPolicy.EnablePrintedDocumentAccessRight is set and DocumentHelper.GetDocumentPrintCount for "ISS" and the docKey is greater than zero, the user also needs STK_ISS_PRINTED_EDIT. The prompt text is BaseStringId.EditPrintedDocument, as in transfer and write-off. I keep the check in EditDocument, next to the existing right check, and not inside the form. That way every caller is covered and the document is never loaded when access is denied. Short-circuit ordering keeps the print-count query off when the option is disabled. STK_ISS_PRINTED_EDIT probably still needs registering wherever access rights are defined.

UpdateDataSet casts stockIssueGrid1.DataSource to DataTable and reads PrimaryKey straight away. The window subscribes to saved-document updates when it opens, but the grid has no table until the first inquiry. A save in that window throws a null reference. A null check belongs in the same early return. A test should call UpdateDataSet on a grid with no data source and assert that it returns without error and leaves DataSource null.